Reagent, sample and plate mapping files have no standard default folder under the application's defaults location. That folder may not exist when the user first saves a mapping. Each mapping type should have a known default folder, and the app should make sure these folders exist so saving works on a fresh install.

The shared path class defines static readonly defaults built with Path.Combine off DefaultsPrefixPath. These cover chip run comments, genotype labels and melting curve analysis, but there is nothing for reagent, sample or plate mappings. I'll add one field for each, named after its subfolder, in the same style. The existing callers, such as the accelerator-keys save, check Directory.Exists and create the folder inline before saving. I don't want to repeat that in three new places, so I'll add a single static init method that creates all three. Directory.CreateDirectory already does nothing when the folder exists and also creates missing parents, so no Exists check is needed.

Something has to call the init method, probably at application startup. I still need to find that spot. A test should check that calling it twice leaves all three directories under the defaults prefix and throws no error.